The Android custom renderers contain misleading names and needless noise. In the custom-font label renderer, the native TextView is stored in a field called nativeEditText, even though a label has no edit text. Elsewhere, white is spelled out as Rgb(255, 255, 255), some casts are redundant, and a few local variables are named after things they are not. Examples are a TextView called popupWindow and a RelativeLayout container called pieChartView. Please clean these up so the names say what each object is. Runtime behaviour must not change, so the code is easier to read and maintain.

In LabelCustomFontRenderer, OnElementChanged casts Element to LabelCustomFont and takes Control, which is a TextView, into a field called nativeEditText. It then sets the Typeface from the asset, TextSize, text colour, zero padding and Text. It calls SetNativeControl with that same view and hooks TextChanged. The handler compares oldText with the current Text and reapplies the styling. It sets oldText to _thisLabel.Text before assigning Text, so the re-entrant TextChanged sees no difference. The only problem is the name. A label renderer holding an "EditText" makes a reader think an editable control is involved. I rename the field to nativeTextView everywhere it is used, including inside the lambda. The logic, the oldText guard and the order of statements stay exactly as they are.

I am not changing the surrounding behaviour. One example is the padding reset on each text change, which is redundant. Changing it is a separate question. Here the goal is a rename only, so a reviewer can check that nothing else moved.

The same pass covers the sibling renderers. In the entry renderer, the (EditText) cast on Control is redundant, so I drop it. The local there keeps the name nativeEditText, because that control really is an edit text. In the dialog helper, the TextView found by Resource.Id.info becomes messageView. In the pie chart renderer, the RelativeLayout wrapper becomes container, and the `as PieChart` cast on Element goes away. I also need to check that the (float) cast before Math.Min in the radius calculation is redundant before I remove it. That depends on the types of Width and Height. Rgb(255, 255, 255) becomes Color.White in the signature caption and in the pie paints. No test should change. A manual check that labels still render in the custom font after their text changes, and that the pie chart and dialog look the same, is enough.